The discount and surcharge totals in the order report do not build correctly. The percentage branch is cast to double while the fixed-value branch is not. Both branches should agree on one numeric type so the report compiles and shows exact monetary totals.

Today, for "desc", the report sums each item's discount. A percentage discount becomes Desconto times ValorTotal over 100, and a fixed one is Desconto as is. The surcharge branch does the same with Acrescimo and TipoAcrescimo. In the percentage branch the product is cast to double, but the other branch returns Desconto or Acrescimo with no cast. Those fields are probably decimal, and C# has no implicit conversion between double and decimal. So the conditional has no common type, and even if it resolved, mixing in double would add rounding error to money values.

I drop the cast so the whole expression stays in the fields' own type. I prefer that to casting the fixed branch to double too, since decimal is the right type for currency and keeps the sum exact. The ",7:F" formatting stays as is. A test should check a mix of percentage and fixed items, with a result such as 10% of 19.99 plus 5 coming out as the exact two-decimal total for both discount and surcharge.